When a chart series' plot order switches between automatic and fixed, the chart's series collection keeps its old sequence, so the series are listed and drawn in the wrong order. The collection should be put back in plot-order sequence, and the chart told that its series changed.

Today the collection only adjusts plot orders when a series is deleted: `ap` takes the series out and moves the higher orders down by one. Nothing puts `items` back into sequence after a series' `PlotOrder` is reassigned. The index in `items` and `PlotOrder` then disagree, and anything that walks the list draws or writes the series in the wrong order.

I will add a small method that copies `items`, sorts the copy by `PlotOrder`, clears the list and refills it. It then calls `chart.NotifyChange` with `ChartChangeTarget.SeriesCollection` and "Collection". The count is the same before and after, because no series comes or goes; only their positions change. I could sort `items` in place, but working on a copy keeps the list intact if the comparison throws. `List.Sort` is not stable, so two series with the same plot order could swap places. That is worth checking against how the orders get assigned. The code that switches a series' order between automatic and fixed still needs to call this method, and I have to find that caller. A test should change one series' order, then check that `items` follows `PlotOrder` and that exactly one SeriesCollection notification is raised.